Egg spawning can misbehave while dirt is being painted. The search for the best cell to place an egg runs on a background thread and reads the room's live dirt grid and the set of occupied egg cells. Meanwhile the main thread keeps changing both. The background search needs a stable view of the dirt grid and of the egg set. Eggs must then spawn reliably, with no intermittent exceptions or odd cell choices.

When a room is dirty, the spawn coroutine starts a Thread that calls GetBestCell with room.dirtGrid. It waits 0.2 seconds and then joins. During that window the main thread keeps running. Painting can write to dirtGrid, and spawning or destroying eggs adds to or removes from the eggs collection, which GetBestCell reads to avoid and penalise occupied cells. Neither Dictionary nor HashSet tolerates a write during enumeration, so this is probably where the sporadic failures and bad choices come from.

I will give the worker its own copy of the dirt grid. It should be built from room.dirtGrid with the same Comparer, so Cell lookups behave exactly as on the original. I prefer a copy to locking dirtGrid because locking would make the painting code on the main thread wait on the search. For eggs, a shared lock is simpler. The worker holds the eggs lock for the whole GetBestCell call, and the add after spawning and the remove in EggDestroyed take the same lock. The per-room egg collection in EggDestroyed is left as it is. Whether GetBestCell reads that one probably still needs a look. A test should paint dirt and spawn and destroy eggs while a search is running, and check for no exceptions and that no egg lands on an occupied cell.